The code that builds a taxi level's taxiway graph exists twice: once for the Level 3B runway layout and once for the tower scene. Each copy creates its own taxi points, segments and two-way links, and wires a TaxiwayManager to the selected-aircraft and begin-taxi channels. The copies have already drifted apart. The tower's points get no waypoint ID, and its segment helper takes bare tuples instead of points. I want a single shared way to describe a taxi network. It should keep both layouts, their routes and their errors exactly as they are now, so the next taxi level doesn't become a third copy.

Right now Runways.TaxiNetwork creates a "Taxiways" root node and uses local functions to build things. Point places a TaxiPoint at Exit plus an offset and records it in the Points dictionary. Segment adds a TaxiwaySegment and links its points in order. Join adds each point to the other's neighbors. After that it adds the TaxiwayManager with the TaxiwayAdded, BeginTaxi and TaxiError assets and listens on AircraftSelected and BeginTaxi. The class keeps three public fields: Taxiways, Points and TaxiError. Tower.BuildTaxiways repeats the same steps with its own local helpers. Its Segment takes (name, x, z, cross) tuples, builds the points inline, positions them at absolute coordinates and never sets waypointID. The cause is simply that the graph-building logic was never pulled out, so every level grew its own copy.

I'll move that logic into a small plain class that both callers build. Its constructor takes an origin. It owns the root node, the segment list and the Points dictionary, and it exposes the Added and Error channels. It has Point, Segment and Join, and a Build(main) that creates and wires the manager and keeps it in Manager. Runways passes Exit as the origin, and the tower passes Vector3.zero, which keeps its existing absolute coordinates. The per-level differences stay with the callers: Runways still adds its TaxiButtons, and the tower still hooks its taxiwayClicked channel and the panel's TaxiwayAdded and ErrorText handlers. I'm choosing a class with state over a static helper that takes tuples, like the tower's version. Tests and callers need the points, the error channel and the manager after the build, and an object holding them is the simplest way to give that access.

Join will take point names and not TaxiPoint references. That lets level code write joins like "A2" to "Q2" without looking up the dictionary itself. Inside Segment, I join consecutive points by their GameObject name. This works only if Node gives the object the same name that was used as the dictionary key, which seems likely since Point creates it with Node(name, …). I should confirm that. The Point calls are arguments to Segment, so every point is registered before its segment links them. The Apron point has to stay unlinked, because the test depends on it being unreachable.

The tower's points will now get a waypointID, and its taxiwayClicked listener will hang off the canvas instead of the taxiway root. Both look harmless, but I'll check the lifetime of each listener. The method Runways.TaxiNetwork shares its name with the new type. I'll call the field Taxi and keep the method name as it is, since callers use it. I'll check that `new TaxiNetwork(...)` inside Runways resolves to the type, which should hold because a method isn't a type.

Runways loses Taxiways, Points and TaxiError, so RunwayTests have to move to runways.Taxi.Points, runways.Taxi.Error and runways.Taxi.Manager. I'll also search for any other uses of the old fields.

The existing runway tests already fix the behaviour that matters. Going through the terminal yields A1, A2, A3, P1, P2, P3, P4, T1, T2. The aircraft holds at P3 until Go is clicked again. The Quebec shortcut yields A1, A2, Q2, Q3, P3, P4, T1. Targeting Apron reports "NO PATH FOUND" on the error channel. These should pass without changes apart from the new accessors. It would also help to have a tower-side check that a route through AL2 and AL3 still reaches T2.